When one of the membership model objects is sent across the service boundary and read back, its per-field "modified" markers do not survive. The reader may restore a marker before the field's value, and assigning the value then forces the marker on. A field that was not marked as changed on the sending side arrives marked as changed, so later saves can treat untouched columns as edits. Markers should come back exactly as they were sent. Normal assignments in code must still mark a field as changed. The same fix is needed across the other generated model classes that use this pattern.

Each property setter in this model follows one pattern. If the incoming value differs from the backing field, it stores the value and sets the matching flag, such as `_Modify_MEMBERSHIP_NAME`, to true. Each flag also has its own public property with a plain getter and setter, which is how the flags travel with the object. For `MEMBERSHIP_ID`, the setter also clears `_MEMBERSHIP_ID_Encrypt` on every assignment. That cache reset is not part of this problem and stays as it is.

The fault is ordering. A serializer fills members in whatever order it chooses, and it can set `Modify_X` before `X`. Suppose the sender had a non-default value in a field it never marked as modified. The reader restores the flag as false, then sets the value onto a fresh object whose backing field is still default. The values differ, so the setter flips the flag back to true. The restored object then claims changes that were never made. Any code that builds an update from the flags would write those fields.

Reordering members or annotating serialization order would tie correctness to one serializer's behaviour. The order is also not something I can rely on across the formats in use. Dropping the flag assignment from the setters is not an option either, because ordinary code depends on the setter to mark a field dirty. So I want the setters to know when they are running inside deserialization. A private boolean, set in an `[OnDeserializing]` callback and cleared in an `[OnDeserialized]` callback, lets each setter skip marking while a read is in progress. When the flag's own member is set, it takes whatever value was sent, in either order. Outside deserialization nothing changes. The callbacks need `System.Runtime.Serialization`, and I still need to check that the file already imports it. I also need to check that the serializers actually used here honour these callback attributes. I believe DataContractSerializer and Json.NET both do, but I should confirm against what the services really use.

There are edge cases to think through. A payload that carries values but no flags now deserializes with every flag false, where before the differing values would have marked themselves. If any client relies on sending bare values and having them treated as edits, this breaks that client, so I need to look at how callers build requests. The new boolean is private and probably not picked up as a serialized member, but I should confirm it carries no attribute that would expose it. If deserialization throws partway, the boolean stays true on a half-built object. That object is normally discarded, so I accept it. The encrypt cache for `MEMBERSHIP_ID` is still cleared during deserialization, which is correct, since the ID has changed.

The same setter pattern exists in the other model classes: the point-record, distribution and app-sign models, and more. Each needs the same guard and its own pair of callbacks. Fixing one class would leave the round trip inconsistent across the service.

A test should round-trip an object whose field holds a non-default value with its flag false, and assert that the flag is still false afterwards. It should do the same with the flag true. Where the serializer allows it, it should cover both member orders. A second test should assert that a plain assignment after deserialization still sets the flag. That proves the guard is lifted once the read completes.